Questions in the trainer cannot be built directly from their database row. Learner input also cannot be reset across question types. A vocabulary question should be created from its data row together with the chosen query direction. Any question in a catalogue should be able to clear what the learner entered, for example on a retry, without callers needing to know the concrete question type.

FrageVokabel currently has no constructor that takes a row. The direction it exposes through IVokabel has a private setter and no obvious place where it gets filled. IsRichtigBeantwortet passes DtRow to CorrectionWorker, along with the direction and the configured corrector script. The shared question interface now names the backing row DataRow and declares ClearUserInput, so that is the name to use and the method each concrete question has to implement. I'm adding a constructor taking a DataRow and an eAbfrageRichtung. It passes the row to the base and stores the direction. If Unset is passed, IsDatenVorhanden stays false, which seems right.

ClearUserInput here just nulls UserAntwort. IsDatenEingegeben probably reads that answer, so it should report no input afterwards. FrageFreitext does the same, and FrageMultipleChoice unchecks every suggestion. The unused Dialogs using goes away, and System.Data comes in for DataRow. Tests should check that the constructor keeps the direction and that ClearUserInput empties the answer. Whether other callers still reference DtRow needs a look.